Adding a detail from the review screen opens a picker keyed on the review's type, so users choose from the wrong set of details. It should offer the details for the licence type of the review's licence application, and still add the chosen detail.

Today `OnAddDetail` reads the review's `ReviewType` and, if it is set, opens `LicenseReviewDetailsPopupApplet` with the `ReviewTypeKey`. `DetailPopupClosed` then adds whatever comes back. The cause is the key it uses. I'm switching it to the review's `LicenseApplication`. Only the null test on the application remains as a guard. The code then opens the licence application details popup with `LicenseType.LicenseTypeKey` plus a `true` flag. Reusing the review-type picker with a different key wouldn't help, because that picker lists the wrong kind of detail. The doc comment needs rewording to match.

The test currently asserts `p.Top` is `LicenseReviewDetailsPopupApplet` and then fires `DetailPopupClosed` with 1202 by hand. Under the new call, `p.Top` is probably an `ExternalApplet`. The test should pin the external moniker and the exact arguments, `101` and `true`, where 101 is presumably the fixture's licence type key. It should also return a `Detail` of 1202 through `ext.Return` and check that this succeeds, so the callback wiring is exercised rather than simulated. The later 1201 and review-detail calls stay as they are.